When an MQPUT1 fails and the client reconnects to retry, an object descriptor that names a queue manager ends up with the name of the queue manager from before the reconnect, not the new one. The retried put should target the queue manager actually connected after reconnect, consistent with how open handles this.

In the reconnect path of the put1 retry, the code checks whether pObjDesc carries a queue manager name. If it does, the code overwrites it with hConn.getQmName() and only then calls hConn.reconnect(failedSession). Because the name is read before the reconnect, it is the stale queue manager. The retried jmqiPut1 then addresses the old queue manager even though the connection may now be to a different one. The existing comment even admits this differs from spiOpen. The fix is to reconnect first and then copy in the name, so the retry uses the queue manager we are actually attached to.

I keep the null check, so a descriptor without a queue manager name stays untouched. I only reorder these steps and leave the retry call as it is. If reconnect throws, the descriptor is no longer changed at all, which is also cleaner. A test should reconnect to a different queue manager and assert that the retried put carries the new name.